Typing non-numeric text such as "xx" into the zoom box and then leaving it without pressing Return throws an exception. Leaving the box with bad text should behave like pressing Return does: the box reads 100% and the editor zoom resets to 100%.

In the branch of the zoom box handler that runs when the box is left without Return, the code strips "%" from tZoom.Text, runs Convert.ToDouble, divides by 100 and parses the result with float.Parse. It only corrects values below 0.25 to show "25%", and it leaves editor.Zoom alone. Text that isn't a number makes Convert.ToDouble throw a FormatException, and nothing catches it. The Return path in tZoom_KeyDown_1 already falls back to 100% for bad text, and the leave path should match it.

I'll wrap the existing parse and the 25% clamp in a try. The catch sets the text to "100%" and editor.Zoom to 1f. Valid numbers keep the current behaviour: below 25% the box shows "25%" and the zoom is left alone. I could use TryParse instead, but a catch also covers an empty box and overflow without restructuring the code. The test should set the zoom to 2, type "xx", call tZoom_Leave, and assert that the zoom is 1.